The change log list's date range filter drops entries on the chosen end day. When I set an end date, changes made later that same day don't appear, because the filter cuts off at the start of the day. The range should include every change on the end date, so that picking the same start and end date shows the whole day. Leave the start date behaviour as it is.

The CreatedDateTime column uses FilterDatesTimes with two filters, a start with GreaterThanOrEqual and an end with LessThanOrEqual. Together they should make an inclusive range. The end input is a plain date bound with the "yyyy-MM-dd" format, so CreateBinder parses the picked day to midnight and stores that in filterContext.FilterValue. A less-than-or-equal comparison against midnight only keeps rows stamped at exactly that first moment. Everything else on that day is dropped. The comment above the filter already admits this.

I'll fix it in the end input's binder setter. When a value arrives, I store value?.AddDays(1).AddTicks(-1), which is the last tick of the chosen day. A null still clears the filter. I'm leaving the operator alone: switching to a strict less-than against the next day would mean rethinking how the two filters pair up. The start binder stays untouched, since midnight is already the right lower bound.

The displayed value is formatted with "yyyy-MM-dd", so the input still shows the picked date. The offset probably stays whatever the parse produces. I'll also rewrite the comment to describe the new behaviour.

A test should check three things. A row at 23:59 on the end date is included. A row at midnight the next day is excluded. Clearing the end input removes the bound.